The challenge battle popup cannot be opened: it throws NotImplementedException as soon as it is initialised. It should show the challenge's name and its difficulty level, so players can see which challenge they picked before they fight it.

Right now PopupChallengeBattle derives from UIPage, and InitViewChallenge does nothing but throw. It also has no place to look up a challenge's name, because BData has no challenge table. So I am adding a ChallengeData row with a key, a name string and a reward, and loading it into BData.dictChallenge, keyed by ChallengeBattleKey. GC.GetChallengeReward also throws today. It can read nReward from the same table, so both pieces use one data source.

I don't want to build a new layout for the popup, so I am basing it on PopupTextPage. InitViewChallenge only stores the key and difficulty, and strDesc builds the text from BData.GetStrings on the name plus "\nLv " and the difficulty. If a key is missing from the table, the dictionary lookup throws. That is acceptable because it points to bad data. A test should check that the text shows both the localized name and the level.